Game settings can't be loaded for a version that has never been launched. Any missing on/off value in the registry, such as sound, hints or FPS display, makes loading fail instead of treating it as off. Saving and loading settings for an explicit list of games also drags in the WPF application, so the code can't be exercised from a plain test project. Missing toggles should read as off, missing numbers should keep their existing defaults, and passing games directly should not require the running app.

Two public methods in this class take an optional games collection. When it is null they fall back to App.Instance.GamesList.Games, then walk each game and, at least in the save path, each entry of InstalledVersions. The private LoadSettings(basePath) then reads every value from the registry under that version's key. Numeric values already go through ReadRegDWord with a default: 1 for the shader details, 75 for the volumes. DefaultToFirstPerson is the only boolean that passes a default of false. Every other boolean calls ReadRegDWordAsBool with just the path and name and then takes .Value.

The failure comes from that .Value. When a value doesn't exist, which is the normal state for a version that has been installed but never run, the two-argument overload probably returns an empty nullable, and .Value throws. One missing toggle such as "sound enabled" or "ShowFps" stops the whole load. The fix is to give each boolean read an explicit default of false, the same as DefaultToFirstPerson already has. That covers BackgroundDownloadingEnabled, ClientChatLog, HighQualityShadows, HintsEnabled, ShowFps, CameraLockedToTurret and the four sound enable flags. I considered dropping .Value and assigning GetValueOrDefault, or wrapping the reads in a try/catch. Passing the default is more consistent with how the numeric reads already work, and it keeps the decision visible at each call. Off is the right meaning for an absent toggle: the game hasn't written anything, and turning features on silently would be worse. The numeric defaults stay exactly as they are. The video block further down also needs a look, to confirm that ShadowDetail and TextureDetailReduction already pass defaults, since a never-run version should come back with ShadowDetail at 1.

The second problem is the reference to App. Even when a caller passes games, both methods contain App.Instance in their bodies. When the JIT compiles them it probably has to resolve the App type, which pulls in WPF. A test assembly that only wants to save and load against a GameList it built from XML then fails or needs a dispatcher. The obvious alternative is to make the parameter required and move the fallback to every call site. That changes the public surface and touches callers. Instead I'll move the one expression into a small private static method returning ObservableCollection<Game>. Both methods call it only inside the null check, so the App type is resolved only when that path actually runs. I'll leave a comment saying why the method exists, so nobody inlines it again.

Game now lives in the CalmeFen namespace rather than Modding. The code that imported Modding needs adjusting, but this file already refers to Game unqualified, so it should be fine. It's worth checking that the ObservableCollection using is present here.

For edge cases: a version with some values written and others missing now gets a partial load, with real values where present and defaults elsewhere. Registry values that exist keep loading exactly as before. A game with no installed versions simply does nothing.

Tests should pin down two things. First, a round trip: save a fully populated settings object across two installed versions through an explicit games list, load it into a fresh object, and compare the two serialized to XML. Then read one raw value, such as "sound volume" under the second version's Sound key, to prove every version was written. Second, a freshly registered version with no settings: start from an object with AudioEnabled and ShowFPS set to true, load, and assert AudioEnabled, ShowFPS and HintsEnabled come back false, AudioVolume is 75 and ShadowDetail is 1. Both tests run without App ever being created, and that covers the WPF concern.